When the sound manager is recreated and the music track changes while the previous track is still fading, the startup behaviour breaks. Sound effects should still be dropped for the first 0.5 s, and the newly requested track should end up playing. Switching scenes with music should not leak early effects or leave the wrong track on.

A rebuilt manager from `SoundManagerActivity.getInstance()` is meant to ignore `PlaySound` calls for its first 0.5 s. The existing test checks that only with no music activity in that window. In real use, scenes call `PlayMusic` right away and may switch tracks again before the fade-in finishes. My guess is that the quiet window and the music fade share state, such as a timer or flag that `PlayMusic` resets or clears. If so, a second `PlayMusic` mid-fade either lets effects through early or drops the new track. I still need to check how the window is tracked and keep it independent of music transitions.

The test should extend the rebuild scenario. It starts `music_Woods` and fires `kick1`, then switches to `music_Desert` 0.1 s later, while still inside the window. After another 0.3 s it asserts that `IsPlayingMusic(music_Desert)` is true and that `Busy` is still 0. It then confirms that a `kick1` played after the window closes does play, so the window is neither stretched nor shortened by the music changes.